Shooting targets built from code, not wired in the editor, come up without their score text and hit particle. They also ignore footballs: a ball that strikes a target just bounces off without moving it. Targets should find their own text and particle and get knocked back by a football hit.

Right now the setup method only fetches the Rigidbody and xmAudioCtrl. m_Text and MyParticle are expected to be set in the inspector. The scene is now built in code, so nothing sets them and they stay empty. I'll look them up among the children when the target starts. The particle object is usually kept inactive until it plays, so I search with includeInactive set to true. The Text lookup uses the default search, which skips inactive children, so the text child has to be active. If a target has no particle child, the .gameObject access throws. Every code-built target must therefore carry a ParticleSystem child.

OnCollisionEnter only handles reaching the ground, where it stops all coroutines. I'll add a separate check for the "Football" tag that pushes the target with the ball's rigidbody velocity at the ball's position, reusing AddForceAtPoint. The ground check still runs first and does not depend on it. A test should confirm that both references are filled on a generated target, including an inactive particle child. It should also confirm that a football collision moves the target while a ground collision still stops its coroutines.